The level editor controller has its whole state block at the top of the class: editor state, selection indices, timing values, scene references, prefabs, popup references and every data list. All of it sits next to a lot of editing logic, so the file is hard to read and edit. I want these state declarations kept in their own place, apart from the behaviour. The editor must act exactly as it does now, and every inspector-assigned reference in the scene must keep its value. Nothing should need re-wiring after the reorganisation.

LevelEditorController is already a partial class. The top of this part declares all of its state. That includes the public editor fields such as current_editor_state, current_beat, current_time_interval and the currently_selected_*_index values. It also includes the [SerializeField] private references to containers, popups, the bgevent input field and prefabs, plus the main data lists (list_allnotes, list_alllyrics, list_allbgevents, list_allimprovzones, list_allselectionmarkers, list_allvrlanechanges and the copy lists). There is also private working state such as ready_to_click, bgEventCodes, leftselector_copypos, the delete lists and all_undo_actions. The nested LevelEditorSecondaryObject documentation follows right after, so the data and the logic are tangled together.

Because the class is partial, I can move the declarations out of this part without touching any usage. Methods in every part still reach the fields by the same names. Renaming or wrapping the fields in a separate state object would also untangle things, but it would force edits at every use site. It would also break Unity's serialization, which ties inspector values to field names. Moving the declarations keeps the names, types, access modifiers and attributes exactly as they are, so serialized values probably survive with no scene changes.

The main risks are mechanical. Each field has to be declared exactly once across all parts, or the compiler reports a duplicate, and none can be dropped. Every [SerializeField] must stay on its field. Otherwise the references, such as lyrics_container, endpoint_rect, script_timeline and the popup and prefab objects, silently lose their inspector wiring and come up null at runtime. The nested types used in the list declarations (LevelEditorSecondaryObject, CopiedNote, CopiedSecondary, undoAction) must still resolve from wherever the declarations end up, along with the using directives they need, Steamworks included. I also want to keep the inline comments so the meaning of each field is not lost. The other part of the class, the one that receives these declarations, has to change together with this one.

Verification is mostly structural. The project should compile with no duplicate or missing member errors. Opening the editor scene should show the controller's inspector fields still populated. Placing, selecting, copying, deleting and undoing notes, lyrics and background events should work the same as before.